The NearestNodeFinder helpers are called through opaque names such as jkg, jki, jko, jkm and jkh. Call sites like MeshElementIndex's point lookup and ContainsPoint read poorly, and their comments have to explain "returns -1 from jki". These helpers should carry names that say what they do, so that callers and comments can be read and maintained without looking up each helper's body.

In MeshElementIndex, the locate path calls NearestNodeFinder.jkg twice. The first call starts from the estimated element. The second runs inside the fallback loop over candidate ids from p_id. ContainsPoint compares jki's result against -1 for a single element. Going by NearestNodeFinder's own doc comments, jki reports the first side, counted from firstSide, whose barycentric coordinate is below -eps, the side through which a walk toward p leaves the element. jkg walks from id across those sides until an element contains p, returning 1 with id set, or 0. So I am naming them after that behaviour: ExitSide and WalkToElement. The same pass renames jko, jkp, jkq, jkr, jkm and jkh on the finder and updates their callers in the other files.

This is a pure rename, so no behaviour should change. The ref id argument, eps, edges_comp, t_pt_cell_estimate and the firstSide value 0 all stay as they are. The result == 1 check and the reset to 0 when check.functorMethod rejects the element also stay. The ContainsPoint comment needs updating so it names ExitSide. I am choosing a project-wide rename over wrapper aliases so that no old short name lingers. Any caller I miss will fail to compile, which makes a build the main check. Existing tests should keep covering the walk returning 1 or 0, the fallback loop over p_id, and ContainsPoint at the eps boundary.